The delaytest script, and others like it, still depend on the Boo runtime libraries just to build the argument table passed to iTween. The dependency is unnecessary for plain C# scripts and should be removed. Behaviour must stay the same: the object keeps following newPos every physics step.

Right now FixedUpdate creates each argument table as a Boo `Hash` and casts it to `Hashtable`. It also copies `this.gameObject` into a throwaway local before each of the two `iTween.MoveUpdate` calls. `Hash` is the only reason `Boo.Lang` is imported, and nothing in this file appears to use `Boo.Lang.Runtime`. Building a plain `System.Collections.Hashtable` gives iTween the same kind of table with the same keys and values: x and z plus time in one, y plus time in the other, time 0.5f in both. Both imports can then go, and passing `this.gameObject` directly removes the redundant locals.

The same cleanup is needed across the other scripts that build iTween argument tables with `Hash`. Places that join strings with `RuntimeServices.op_Addition` get ordinary `+` concatenation instead. `UnityScript.Lang` imports stay wherever something may still depend on them, which needs a look per file. As a check, this script should compile with no Boo references, and the object should still track newPos with the two MoveUpdate calls each fixed step.